The EffectViewer developer scene (`--scene EffectViewer`) builds only the viewer and its effect system prefab. It has no character or monster prefab to show, and none of the sound manager, main camera or floor the viewed object needs. It also never loads the Design and Zone tables the rest of the game reads. As a result it cannot show a Berserker the way the world does.

The scene should build as the start builds it. It should load the tables and produce the local Berserker with its full state machine, standing on a floor. A test should cover this, as it does for the other developer scenes.

Today the EffectViewer scene adds one root with an EffectViewer. It sets m_TemplateID to the Berserker job and EffectSystemPrefab, and nothing more. It never calls AfterTables, so there is no TemplateDataManager object and the managers that load the tables never run. The viewer also has no PlayerPrefab or NpcPrefab to instantiate. I want the viewer to get the Berserker and Ogre prefabs, prepared with CharacterPrefab and MonsterPrefab as the world prepares them. It also gets a SoundMgr with an empty clip list, a "Main Camera" tagged MainCamera with a Camera, and a ground collider on the Ground layer. Finally the scene ends with AfterTables, so the scene's objects wake only once the tables are loaded.

The floor position comes from the controller. Its foot sits 1 below the object's position. A box 1 unit tall centred at y −1.5 has its top at −1. So the Berserker should come to rest at y 0, at z −8 over the box's centre.

AfterTables currently builds the TemplateDataManager object inline: it creates the object, deactivates it, adds the managers and TablesLoaded, then swaps roots for just that object. I am splitting the table setup into its own helper that returns the data object, built through Root like every other root. AfterTables then copies roots into the scene list, clears roots, lets the helper add the data object, and attaches TablesLoaded. The order stays the same: the scene's objects go to TablesLoaded, and roots ends up holding only the tables object. I still need to check that Root leaves the object inactive as the explicit SetActive(false) did. Keeping the table setup separate also lets it be reused without TablesLoaded.

The character and monster prefabs probably need the patch's asset bundles in the data folder as well. So PatchedTables copies the AssetBundle folder from the local Android patch path alongside Design and Zone. I am also dropping the InternalsVisibleTo("Game.Tests") attribute from this file. I need to make sure the test assembly still reaches Scenes through a declaration elsewhere, since the tests call Scenes.Load.

The test should load EffectViewer and run frames, up to 100, until "Berserker(Clone)" exists, then run one more frame. It then checks three things: the RuntimeObjectData's job is BERSERKER, SubState_SKILL is present, and the position is (0, 0, −8), which pins the floor and the tables together. One edge case: this scene brings in FingerGestures, and the global touch filter a scene sets outlives its objects. So the shared test teardown must reset FingerGestures.GlobalTouchFilter to null, or later tests would inherit it.